When building sensor details for a meter verification report, the fallback sensor serial number is read from the current context report through a duplicated inline null check. The same lookup should read that serial straight from the context report, matching the other verification reports.

Right now sensserialno takes MeterVerificationContext.Report.SensorSerialNumber, trimmed, as a fallback, or string.Empty when Report is null. Then the entry named "FCFVDatalog_SensorSerialNumber" in the report's MVData list is looked up and can supply the value instead. The same ternary guard is repeated in sibling report classes, and I am changing them together so that all of them read the serial the same way: a direct Report.SensorSerialNumber.Trim().

Dropping the guard means a null Report now throws instead of falling back to an empty string. Before relying on this I still need to check that every caller sets the context report first. In one sibling file a later `Report != null` check for headers now sits after an unguarded dereference, so that ordering also needs a look. A test should cover three cases: a populated context report with no datalog entry, a datalog entry that overrides the serial, and what happens when Report is missing.